When the shell hands a plug-in an opened connection from its log-on, some screens cannot reach the database. The calibration check viewer and the limit sets library rebuild their connection from the connection's own string, and for a SQL login that string has lost its password once opened. Plug-ins should get back the full log-on string, so they work with SQL logins as well as integrated security.

Today GetSqlConnection decrypts ConnectionString, builds a SqlConnection and tests it, so by the time a caller has it, the connection has been opened at least once. Callers such as the LimitSetsDataLibrary constructor and the calibration check viewer then call DataSecurity.Encrypt(aConnection.ConnectionString). For a SQL login, SqlConnection drops the password from its ConnectionString after opening, unless Persist Security Info is set. So what they encrypt and pass on is a string with no password. I want a static helper that gives back the encrypted string a connection came from. I'll record it in a static ConditionalWeakTable keyed on the SqlConnection, added right after construction and before TestSqlConnection. I won't subclass SqlConnection, which is sealed. I won't set Persist Security Info either, because that would change what every opened connection exposes. The weak table adds no lifetime: the entry goes when the connection is collected, even when the test fails and null is returned.

Connections not made by GetSqlConnection fall back to encrypting their own string, as callers do now. Both call sites switch to the helper. The viewer test should build its connection through Connection.GetSqlConnection and assert that the server log never shows "password=0 chars".